Users who have been added through the user setup form cannot log in. The login lookup does not find their row, and even when a row is found, the stored password never matches what was typed. Stored users should be able to log in with the name and password they were created with.

The login function finds the user with a parameterised query that compares UCase$(Username) to the parameter. The value it passes is the upper-cased name followed by a space. A name stored without that trailing space never equals it, so the dataset comes back empty and the function exits early. The right fix is to pass UCase(hisName) alone, not to trim or pad on the SQL side. The query already handles case, and stored names probably carry no trailing blank. That second point still needs checking against how the user form writes names.

The password check decrypts the stored value with DecryptString. It probably passes different key and salt arguments from the ones used when the password is stored, so the comparison with thePassword always fails. I'll use the same key and salt constants the storing side uses, and confirm that side actually uses them. A test should add an admin and a non-admin user, log in as each, and check that decodePassword is True and that LoginLevel is set from Level.